The parameter form for DSP stacks no longer builds against the current DSP library. Several enum members and types it uses have been renamed or merged: the misspelled horizontal panel alignment, block types such as the auto-gain, Cobranet bundle, crossover, DMX, equalizer, matrix, level meter and AVC entries, the separate stack-type enum, the open-form kind, and the canvas-closing event arguments. The form should compile again and behave as before. It must pick the same panel for each block, lay out panels the same way, subscribe online stacks, and open and close its window correctly.

Today the form refers to names that the library no longer offers. The layout and sizing code compares against ParameterPanelAlignmentType.Horinzontal. The panel factory switch uses the old DSPBlockType member names: AutoGainControl, CobranetInputBundle, CobranetOutputBundle, CrossOver, Dmx, Equalizer, Matrix, LevelMeter and AVC. The stack checks use a separate DSPStackType enum, the window registers itself as TypeOpenForm.ParameterForm, and OnCanvasClosed takes CanvasClosingArgs. None of these resolve any more, so the whole class fails to compile. Sibling files in the Parameter namespace show the same migration, for example the matrix canvas now testing DSPBlockType.Mixer and the web-config code testing DSPBlockType.Level and VUMeter.

For the panel factory I map each case to the library's new name without touching which panel class it builds. AutoLevel still yields PanelAutoGainControlPerf. CobranetAudioInput and CobranetAudioOutput yield the input and output bundle panels. Crossover, DmxControl, EQ, Mixer, VUMeter and Avc yield the crossover, DMX control, equalizer, matrix, level meter and AVC panels. The panel class names stay as they are. Renaming them would spread the change far beyond this form and add nothing. The alignment fix is purely the corrected spelling Horizontal, in both panel-adding paths and in the sizing branch.

The stack type is the less mechanical part. The stack's DSPStackType is now typed as DSPBlockType, so Audio, Control and Voice are members of that enum. The subscription check used to compare for equality against three stack kinds. I write it as flag tests instead, (DSPStackType & DSPBlockType.Audio) == DSPBlockType.Audio and likewise for Control and Voice, so a stack carrying one of those bits still subscribes. This only works if those members are distinct, non-zero bits. A zero value would make the test always true, and I still need to confirm the values in the library. The voice-widening branch in the horizontal sizing I leave as a plain equality against DSPBlockType.Voice, as before. If a voice stack can carry extra bits, that comparison would no longer match, so it is worth a look.

For the open-form registry, the old single ParameterForm kind has split. This stack form now registers under TypeOpenForm.Stack, and the link parameter form uses TypeOpenForm.Link. Stack ids and link ids then no longer share one kind in the lookup. The kind has to agree in three places: where the replacement form is added to OpenedFormCollection, the loop in OnCanvasClosed that decides whether to Close, and the locked loop in the closing path that finds the entry to remove. The comment there warns that closing throws if the entry is missing, so a mismatch between the add and the lookups would show up at close time, not at build time.

OnCanvasClosed changes its parameter type to CanvasClosingEventArgs. The body still reads arg.Canvas, so I assume the new type keeps that property. Whatever raises the canvas-closing event has to be on the same delegate signature. The link form gets the same signature change, and any remaining subscribers elsewhere probably need checking too.

Tests should pin down several things. Every listed block type must produce its expected panel class. A horizontally aligned stack must size from the first panel, and other alignments must stack panels vertically. Audio, control and voice stacks must send a subscription when online, and a stack of another type must not. A stack form must register and deregister under the Stack kind, and its entry must not collide with a link form opened for a link whose id equals the stack's id.